In the method that builds the clipboard text from the list view rows, the local variable that holds the index into `taglist` is called `tid`. The tag records also have a `TID` field for the tag's TID memory, so expressions like `taglist[tid].TID` suggest that the index is a TID value. Anyone editing the user-memory and margin-test export branches can easily confuse the two. The variable should get a name that plainly says it is a position in the tag list. The copied text and its columns must stay exactly as they are.

In `make_clickboardText(int i)`, both the user-memory branch (`g_read_mode_0inv_1mem == 1`) and the later branch that writes margin-test array data do the same thing. Each calls `get_taglistID(i)`, stores the result in a local `int tid`, checks `tid >= 0`, and then indexes `taglist[tid]` to read `UserMemory`, `TID` or `ArrayText`. Those values are joined with the list view sub-item texts into `g_clipboardText`. The logic is sound. The problem is the name. The records in `taglist` have a property called `TID`, which holds the tag's TID memory and is passed to `getVendorID` and `addHaifun2HexString`. A local named `tid` next to a field named `TID` looks like the same concept, when one is an index and the other is memory contents.

I'll rename the local to `taglistID` in both branches. That matches the name of the function that returns it, `get_taglistID`, so the origin and meaning of the value are obvious where it is used. I considered something generic like `idx`. It would remove the clash, but it loses the link to `get_taglistID` and does not say which collection it indexes. I'm not changing the method's structure, the guard, or how the string is built. This should be a naming change only, so the clipboard output is unaffected.

The two declarations sit in separate branches of the method, so each rename has to cover its own declaration, its `>= 0` check, and every `taglist[...]` access in that branch. That means the four `UserMemory`/`TID` reads in the first branch and the `ArrayText` read in the second. If I miss one, the compiler will flag the old name as undeclared, so a stale reference cannot survive silently. I also need to confirm that `taglistID` does not collide with a field or other member of that name in the class. If one exists, the local would shadow it, which would compile but add its own confusion. The rest of the method, such as the `ArrayA` processing against `ARRAY_SIZE` and the sub-item indices, is left untouched.

Since behavior should not change, a test should pin down that for a given list view row and `taglist` entry, the text written to `g_clipboardText` is identical before and after in both read modes. That includes the tab separators and trailing `\r\n`. It should also check that rows where `get_taglistID` returns a negative value still add nothing in those branches.